When an instrument's dataset declares no tick size or quantity step and I previously typed one by hand, reopening the window restores my value. Later automatic estimates can then overwrite it. A restored manual value should stay protected, just as it does while I am typing.

Right now `tickEdited` and `stepEdited` only become true through the TextChanged handlers, and only when `applying` is false. That guard exists so estimate writes never count as manual edits. When a saved value is put back into `tick` or `step` as the window loads, nothing marks it as edited. That is probably because it is written before the handlers are attached or while `applying` is set. Later, an estimate pass sees the flag as false and can replace what I entered.

The `Tag` marker already separates the cases. "observed-estimate" is set only when the dataset has no value of its own and the saved one was an estimate. So I will seed each flag right after the tags are assigned. A flag starts true only if the dataset value is null, the tag is null, and the box is not blank. That way a dataset-declared value, a restored estimate, or an empty box stays refreshable. Only a restored manual value counts as edited.

Tests should cover each of these. A saved manual tick with no dataset tick must survive an estimate run. A saved estimate must still be replaced. An empty field and a dataset-declared value must not be marked edited. The step field needs the same checks.